The same lenient text-to-decimal parsing for prices and delivery times is copied as private helpers into several DAL classes, and deals and meals each carry a near-identical front-end filter. The duplicates should be consolidated so that parsing and filtering behave identically everywhere and there is one place to change them.

This helper builds the search parameters for a filtered, paged listing by price range, package type and seller. Its private Price method parses StartPrice and EndPrice with decimal.TryParse using NumberStyles.Number and the invariant culture, and returns null when parsing fails. The query's "@start::numeric IS NULL" guards then drop that bound. The same method exists as Number in the deal and meal helpers and as Price in the order code that updates item prices. I'm moving it to one shared SqlHelper.Number. The meal and deal front-end filters also differ only by table, so I'm turning them into one alias-t filter and its args, owned by DealHelper.

Callers need to keep seeing the same behaviour. Empty, null or unparseable text still yields null, and "1.5" still parses the same way whatever the server culture is. This file then no longer needs System.Globalization. A test of SqlHelper.Number should cover null, empty, "abc", "1,234.5" and a negative value.